The export of parcels that could not be imported (DSToThuaKhongVao.xls) has two problems. Excel can refuse the generated file because the XML declaration does not sit at the very start. Also, certificate numbers (SoPhatHanhGCN, SoPhatHanhCu) padded with spaces can crash the export when they are shortened. The export should open cleanly in Excel and handle padded values without failing.

The writer starts the spreadsheet XML with a line that has a leading space before `<?xml version='1.0'?>`. An XML declaration is only valid as the first characters of the document, so that space probably makes Excel or any strict parser reject the file. I only need to drop the leading space on that first line. The whitespace on the following lines (the `mso-application` instruction and the `Workbook` element) comes after the declaration, so it can stay as it is.

The second problem is in how `soGCN` and `soGCNCu` are shortened. The length test uses the raw `dr["SoPhatHanhGCN"].ToString()`, but the truncation calls `Substring(0, 19)` on the trimmed string. A value that is long only because of padding passes the `> 20` test. After trimming it can be shorter than 19 characters, and then `Substring` throws `ArgumentOutOfRangeException`. The same applies to `SoPhatHanhCu`. I could switch to a guarded substring instead, but measuring the same trimmed string that gets cut keeps the test and the cut consistent, and it is the smallest change. A test should cover a value made of a short number plus heavy padding and confirm that no exception is thrown. It should also check that a genuinely long trimmed value is still cut to 19 characters, and that the output file begins exactly with `<?xml`.